The settings object that nearly every form reaches into has members with unclear names such as GClass4_0, RegistryKey_0, String_0, String_2, string_12, String_6, String_11, color_2 and method_1. A reader of the services restore code, the cleaner or the menu code cannot tell which registry path, file, colour or lookup each one means without tracing it back. Give these members names that say what they hold, and update every place that uses them. Behaviour must stay exactly the same: the same keys, paths, texts and colours.

The services restore handler reads the saved backup from Settings.GClass4_0.RegistryKey_0 under "Services Backup". It builds paths to wuauserv, XblGameSave, WSearch, WMPNetworkSvc, WdiServiceHost, Wecsvc and PerfHost from String_2. It builds WindowsStore, DeliveryOptimization, GameDVR and Explorer\Search paths from String_0. It combines string_12 with MusNotifyIcon.exe and MusNotification.exe. At the end it shows a popup built from String_6 and method_1("RestartRequired"). The IP lookup and the menu links fetch localized strings through method_1. The cleaner colours checkboxes with color_2, and the form startup checks the length of the file at String_11. None of these names says what it holds, so every reader has to work out the meaning from how the member is used.

From that usage the meanings are fairly clear. String_2 is followed by a service name and its Start value in every use except the PerfHost one, so it is probably the services registry path. String_0 prefixes WindowsStore, GameDVR and Explorer, so it is probably the CurrentVersion path. string_12 is joined with executable names, so it is probably the Image File Execution Options path. method_1 takes a key and returns display text. RegistryKey_0 is the app's own settings key, holding "Skin" and "Services Backup". String_11 is the configuration file, String_6 is the title shown in popups, and color_2 is the accent colour. I plan to rename them to SettingsKey, ServicesPath, CurrentVersionPath, ImageFileExecutionOptionsPath, AppTitle, ConfigurationFile, AccentColor and GetText. The instance itself becomes Settings.Config.

One option is to keep the old members and add well-named wrappers. That would leave two names for each value and invite mixed use. Another is to give the paths local names in each file, which spreads the same knowledge around many files. Renaming at the definition and moving every call site over is cleaner. The compiler then reports any site I miss, because the old names no longer exist.

This is only a rename, so the logic around each call stays as it is. The GetValue("Skin").ToString() chain still throws when "Skin" is missing. The PerfHost line still has no null-conditional. FileInfo.Length still throws if the configuration file is absent. The `?? new string[0]` fallback for a missing backup stays. The Start comparisons against "4", "2" and the value 3 written to wuauserv are unchanged. I will not fix any of these along the way, so the change stays easy to review. The hard-coded Remote Assistance path and Confidencial.ConfidentialityTweaks.string_0 are outside this object and keep their names for now.

The other files that use this object need the same edits. That includes the menu link toggling with "linkmenu1" and "linkmenu2", the skin lookup, the no-choice and reset message boxes, and the helper that sets Start on a list of services. It also includes the cleaner's long run of checkbox ForeColor assignments, the services panel tip and Apply text, and probably more files beyond those. A project-wide search for GClass4_0 should come back empty when I am done.

A test should confirm that the renamed members return the same values as before. ServicesPath should produce the same key as String_2 did, and CurrentVersionPath the same as String_0. GetText should return the same text for keys such as "RestartRequired" and "SysInfoConnectionError". SettingsKey should point at the same registry key, so the "Services Backup" and "Skin" reads are unchanged. A clean build with no references to the old names is the main guard, along with a manual run of the services restore to check that the same keys are touched.